The main Minolor window always opens centred on the screen, wherever the user last left it. It should reopen at the position it had when it was last closed. That position should be kept in Config.cfg alongside the other settings, so it carries over from one run to the next.

Right now the MainForm constructor sets StartPosition to CenterScreen, so any move the user makes is lost on close. The config already has a [MainFormLocation] section, and Program probably exposes it as left and top after ReadConfigFile. I'll set StartPosition to Manual and build Location from Program.left and Program.top. I'm choosing OnFormClosed over a Move handler because it writes the file once at shutdown instead of on every drag. It copies Left and Top back into Program and calls WriteConfigFile before calling the base. I still need to check how values are clamped when the saved point is off-screen, for example after a monitor is removed. I also need to check what defaults apply on a first run.

A test should show the form and set its Location to a known point, then close it. It should reread the config and confirm that a new MainForm starts at that point. That pins down both the save and the restore. Separately, the Program shutdown path is getting a call to LogManager.SuccessfullTermination after Vidyo uninitializes. That is a small addition to the same closing flow.